When a recording card is downloaded from the USB/PC card menu in "By Date" mode, nothing gets written. Choosing a single day from a multi-day card should give a .dcx file holding only that day's readings. That file must also start with the power-up record that sets up the session, so that it can be read on its own. Today the by-date extraction always reports failure, so users cannot pull out one day's data.

Right now ExtractFromCard in this download class simply returns false, so the by-date path never produces a file. The extraction file is a run of .dcx records. Each record is laid out as a field id byte, a seconds-since-1970 timestamp at offset 1, a payload length at offset 5, then the payload. So I can walk the records by stepping 6 plus the length byte. For each record I convert the timestamp with Utilities.ManagedDateTimeConvertor. Records inside StartDate..EndDate are collected, inclusive at both ends. Among records dated before StartDate, I keep the last one whose field id is 0 as the power-up, since a later power-up replaces an earlier one. I write the power-up first and then the collected records.

When no record lies in the range, I return false and create no file. A truncated final record gets clamped to the bytes that remain rather than throwing. I only read a record when at least 6 bytes are left.

The test builds a card with the recorder data followed by a record for each of the next two days, and selects day two only. It should pin down that the file holds exactly the leading power-up record, which is the first 6 + data[5] bytes, followed by day two's record. It should also check that the completion message appears.